In the scan capture routine, the local boolean passed into every CaptureFrame call is named as if it tracked whether capture has finished. It actually controls whether the flash fires: it stays false for all the laser and laser-zoom frames and is switched to true just before the texture frames. The existing comment at that switch already says CaptureFrame receives it as flashEnable. The misleading name makes the sequence hard to follow and invites mistakes when frames are reordered or added. Rename it so the code says what it controls, with no change in behaviour.

The capture routine declares a local bool, captureFinished, initialised to false, and passes it positionally into every CaptureFrame call. It goes into the three laser frames, the combined Laser 123 frame, the three laser zoom frames, the texture zoom frame and the texture frame. Partway through, after the laser zoom frames, it is set to true. A comment just above that assignment already says that from here CaptureFrame receives true as flashEnable, so the texture frames are taken with the flash on. The value never means that capture is done. It decides whether the flash is used for the frame being taken.

That mismatch is the whole problem. Someone reading captureFinished = true would reasonably expect a loop to exit or cleanup to follow. Instead, two more frames are captured after it. If someone adds a laser frame after that point, or moves the texture zoom block, the old name gives no hint that the flash will now fire during a laser capture. The fix is to rename the local to flashEnable. That matches the comment and, judging by that comment, the name CaptureFrame uses for this argument. I should confirm that by checking CaptureFrame's signature.

I considered two other approaches the code suggests. One is passing literal true and false at each call site, which would drop the variable entirely. That would work, but the one-time switch from "laser phase" to "texture phase" would then be spread across nine call sites. The single assignment with its comment documents the phase change in one place, so keeping a variable and only fixing its name is the smaller, clearer step. The other approach is changing CaptureFrame itself, for example splitting it into flash and no-flash variants. That is a larger refactor than the confusion warrants and touches the method's other callers, if any.

The rename has to be complete within this method. That covers the declaration next to actualExposure and maxFrameCaptureRetries, all nine CaptureFrame arguments, and the assignment to true. One edge case: the texture zoom capture sits inside a conditional block that also sets textureExposure. The texture frame after it runs regardless, once maxFrameCaptureRetries is set to 1. Both come after the assignment, so both keep receiving true, as before. All laser captures, including the Laser 123 frame taken after the exposure adjustment, still receive false. No ordering changes.

I also need to make sure no other identifier in this scope is already called flashEnable, which would cause a compile error or shadowing. I also want to check whether anything else in the class reads a field or property named captureFinished. This is a local, so nothing outside the method can depend on it. Still, it is worth a quick search in case a similarly named member exists and a reader might confuse the two. No other files need to change.

Since this is a pure rename, behaviour should be identical. If there is a test harness around CaptureFrame or a mocked driver, a useful test would record the flash argument for each named capture. It should assert false for "Laser 1", "Laser 2", "Laser 3", "Laser 123" and the three ZOOM laser frames, and true for "Texture ZOOM" and "Texture". That pins the phase boundary, so a later reordering that moves a laser capture past the switch would be caught.